Objects that are nested inside another object report nothing as the relationship they are part of. Only aggregation is recognised. Code walking up from a part to its whole loses nested elements, such as ports or nested components. The lookup should return whichever decomposition, aggregation or nesting, the object belongs to.

Right now the internal Decomposes property returns AggregateRelation, typed as IfcRelAggregates. When an object is only a nested part, held through NestingRelation, the property gives null, and any caller climbing from part to whole stops there. I'll widen the return type to the common base IfcRelDecomposes and fall back to NestingRelation when there is no aggregation. I'm keeping the property rather than adding a separate accessor for nesting, so existing callers stay in one place. If an object has both relations, the aggregation wins. Whether that priority suits every caller needs a look.

Callers that read RelatingObject off the result will no longer have the concrete type. So IfcRelDecomposes gets its own RelatingObject that dispatches on aggregates or nests. Every use of Decomposes still needs a check for anything else aggregate-specific. A test should cover three cases: a nested-only object resolves to its nesting parent, an aggregated object still resolves as before, and an unrelated object returns null.